The code that reads and writes the Aadhar/PAN Excel sheet is hard to follow because its local names are misleading. A list of sheet names is called a dataset. A query string has an odd name. The array that holds a row's cell values is called `dr`, which suggests a DataRow. The Excel Application object is named `Excel`, the same as the interop namespace. The write path also builds an array and a counter that it never really uses. I want clearer names and the dead bits gone, so the code is easier to maintain. Import and export behaviour must not change.

The read routine builds an OleDb connection string from the file extension and opens the connection. It then formats a SELECT over columns A to C of the first entry in a `List<string>` called `myDataset`, which only ever holds "AadharPanValidate". That list is a list of sheet names, not a dataset. The SQL text sits in `Select_Stat`. Each row is copied into a `string[] dr`, which is cleared for every record. The first record becomes the column headers, and every record with a non-empty first cell is added to the table, with ".00" stripped from the second value. The name `dr` reads like a DataRow, which is confusing next to `tb.Rows.Add`. I will rename these to `sheetnames`, `query` and `rowValues`. The logic stays exactly as it is: the `Array.Clear`, the swallowed per-cell exception, the header-from-first-row step and the three-column check.

The write routine is worse. It declares `Application Excel = new Application();`. A local called `Excel` sits awkwardly beside the `Microsoft.Office.Interop.Excel` namespace, which the code spells out in full a few lines later. It then creates `workSheetNames`, an array sized to the worksheet count that is never used. It also sets `int cnt = 1` only to index `workbook.Sheets[cnt]`. I will rename the application object to `oExcel` and drop the unused array. I will index `Sheets[1]` directly, since Excel collections are 1-based and the comment already says there is a single worksheet. The cleared range `a` becomes `dataRange`, so the `Delete` call says what it removes.

I will shorten the fully qualified `Microsoft.Office.Interop.Excel.Worksheet` to `Worksheet`. `Workbook`, `Range` and `Application` already resolve without qualification, so the interop types are probably imported through a using directive. I should still confirm that `Worksheet` does not clash with another type in scope before relying on that. In the file-picker handler, `openFileDialog1.FileName.ToString()` calls `ToString` on something that is already a string, so I will just assign `FileName`.

I considered a larger restructuring. That could mean wrapping the reader and connection in using blocks, dropping the `Thread.Sleep` calls, or replacing the manual header-row handling. I am leaving all of that alone. Those are behaviour changes with their own risks around Excel process handling, and `commonmodule.StoreExcelProcess`, `GetExcelProcess` and `KillProcess` presumably rely on the current order and timing. This pass is about names only.

Every use of a renamed local has to follow the rename. That covers the `string.Format` argument, the `OleDbCommand` constructor, every `dr[...]` index and `dr.Count()`, the `NumberFormat` line on column B, `DisplayAlerts`, and `releaseObject`. Leaving one behind would not compile, so the compiler will catch any I miss. None of these names escape their methods, so no other file needs to change.

To check the result, a test should read a sample sheet named AadharPanValidate with Pan and Aadhar headers. It should confirm that the resulting DataTable has the same columns and rows as before. That includes the header row becoming column names, and rows with an empty first cell being skipped. It should also confirm that the ".00" suffix is removed from the second column. On the export side, writing a table back should still clear the old data below row 1. It should still fill the header and data ranges and leave column B formatted as "0", so 12-digit numbers do not appear in exponent form. It should also still save without prompts.